The table loaders in ObjectiveModel and WeaponModel each carry their own copy of the same logic. Both open a text table from Resources, log when it is missing, skip the header row, blank rows and rows whose first cell is "*" or empty, then fill a per-language text array that falls back to the first language when a cell is blank. These copies can drift apart, and any fix has to be made twice. The loaders should share one implementation of this behaviour, and the tables must load exactly as they do now.

LoadAllObjectiveInfo loads "Documents/ObjectiveInfo" as a TextAsset and logs "Can't load ObjectiveInfo.txt" when the asset is null, then returns. Otherwise it splits the text on '\n' and starts at index 1 to skip the header. It skips rows that are blank after Trim, runs GHTool.ParseRow on the rest, and skips rows whose first cell trims to "*" or to empty. For descriptions it reads from column 5. Each later language takes its own cell only if that index is inside cols.Length and the cell is not blank, and otherwise uses the first language's text. LoadAllWeaponInfo repeats all of this, with its name text starting at column 15.

I'll move both parts into GHTool, next to ParseRow. One helper returns the filtered rows as a List<string[]>, or null when the asset is missing, and each loader just returns on null. The other helper builds the language array from a starting index. I considered a callback-style loader that hands each row to a delegate, but a plain list keeps the per-model parsing readable, and the early `continue` on an unknown enum ID stays valid inside the foreach. The error message is built from the path, so it now reads "Can't load Documents/ObjectiveInfo.txt" rather than just the file name. That is a small change in wording only.

The existing behaviour has to be kept exactly. The header is skipped even if it is empty, a row containing only whitespace is skipped before parsing, and a cell at the first language index is still required to exist (iCols[iFirstIndex] is indexed without a bounds check, as now). A test should load a table with a header, blank lines, "*" rows and rows missing later language cells, and check the row count and the fallback texts. A second test should check that a missing asset gives null.